The test that plays a quick match through to the game copies, step by step, the menu walk that the quick-match setup test already performs: start to the main menu, grant stars, pick the mode, skip the tutorial, pick the gender, difficulty and length, then choose the player's team and the opponent. The two copies drift apart and must be fixed twice. I want a single shared walk to the pre-match summary screen. It should take the difficulty, the length and the gender, so both tests use the same steps.

PlayQuickMatch walks the menus inline right now. It calls StartToMainMenu, sets Pr_Stars to 1000, clicks quickMatchButton and negativeButton, clicks the gender row, then easyButton and shortButton. It picks a team through a local ChooseTeam helper, which clicks unlockButton when shown and chooseButton otherwise, and picks the second slot as the opponent. It waits for BeforeMatchSummary before pressing greenButton. The setup test class has private WalkToGender, ChooseLevelAndLength, BuyOrChooseTeam and WalkToQuickMatch that do the same work, but they are private, and WalkToQuickMatch is fixed to men, hard and medium. That is why this test could not just call them.

I'm moving that walk into MenuWalk as public static helpers. WalkToQuickMatch takes the difficulty button, the length button and a gender that defaults to "Men". PlayQuickMatch then becomes one call with easyButton, shortButton and its gender. After that it keeps setting IsDebugBuild and going on from greenButton. ChooseTeam goes away in favour of BuyOrChooseTeam, which makes the same unlock-or-choose decision. The other class swaps its private copies for the MenuWalk ones and passes hardButton and mediumButton. A private helper shared between two test classes would not work, and giving each class its own parameterised copy would keep the duplication.

One ordering difference: IsDebugBuild is now set after the whole walk, not right after StartToMainMenu. It's probably harmless, but it needs a look to see whether debug mode affected anything during the menu walk. The unlock-or-choose branch matters because the tests share one process, so an earlier walk may already have bought the team. Both quick-match tests should still reach BeforeMatchSummary, and the game should still start without exceptions for each gender.